The TeldeRa domain model's relationship classes do not agree on how they name role order in their DomainRole attributes. ActivitiesReferencesTargetActivities uses First and Second, while other relationships use SourceRole and TargetRole. These names probably do not match the members of Microsoft.VisualStudio.Modeling.DomainRoleOrder, which likely stops the generated code from compiling. The relationship between activities and their target activities should mark SourceActivities as the source role and TargetActivities as the target role. It should do this the same way as the rest of the model, so the project builds.

In ActivitiesReferencesTargetActivities, the SourceActivities property is marked with DomainRoleOrder.First and TargetActivities with DomainRoleOrder.Second. The related relationships, InputEntityReferencesActivities and ActivitiesReferencesSubproActivity, use DomainRoleOrder.SourceRole and DomainRoleOrder.TargetRole instead. So the same concept is spelled two ways across the model. The enum the attribute expects is probably Source and Target. If so, First, Second, SourceRole and TargetRole are likely unresolved members, and those attributes will not compile. I still need to check the enum definition to confirm the exact member names before committing to them.

I want every relationship to use the same two names, Source and Target. For this class that means SourceActivities becomes DomainRoleOrder.Source and TargetActivities becomes DomainRoleOrder.Target. The other relationship files move from SourceRole and TargetRole to the same two names. I could add aliases or an extension of the enum so the old spellings keep working, but that would hide the inconsistency rather than remove it. Each attribute already states its role explicitly, so a direct rename is the clearer fix.

Nothing else on these attributes should change. The DomainObjectId values, PropertyName values ("TargetActivities" on the source side, "SourceActivity" on the target side), resource keys and multiplicities (One on the source role, ZeroMany on the target role) all stay as they are. Those property names look swapped relative to the role names, and "SourceActivity" looks singular where the property is plural. That is unclear, but it is a separate question and I am not touching it here. Because this is an ordering enum, the mapping must be exact. The role that was first must become Source, and the role that was second must become Target. Otherwise the relationship's direction flips and serialized models would load with their ends reversed.

Other relationship classes in the project probably carry the same old spellings, so a project-wide search for First, Second, SourceRole and TargetRole on DomainRole attributes is needed. Any serializers that depend on role order should also be checked. A test should load the domain model and confirm two things for ActivitiesReferencesTargetActivities. First, the source role is SourceActivities with multiplicity One. Second, the target role is TargetActivities with multiplicity ZeroMany. It should also confirm that creating a link between two Activities elements and round-tripping it through serialization keeps the direction intact.